Under Mono, when the application exits while a commercial-document PDF print thread is running, the thread is aborted after it has already set its result. The catch block then throws again. The print helpers should never fault or throw a second time in this case.

Each print helper runs its work on a dedicated thread and completes a TaskCompletionSource. The try body sets the result. The catch wraps any exception into a Fail result through SetResult. Under Mono, an exit aborts the thread even when the result is already set. The abort exception lands in that catch, SetResult is called on a completed source, and it throws InvalidOperationException on a dying thread. I want the catch to try to set the result and quietly do nothing if the result is already there.

TrySetResult does that. It is simpler than checking the task's status first, which could race. I update the comment to say the catch only tries. The certificate (GcnPrintResult) and draft form (EcosysDraftPrintResult) helpers have the same pattern, so they get the same fix. A test should make the body set the result and then throw, and check that the task holds the first result and nothing escapes the thread.